In Survival mode, levelSeconds goes up by one on every Update call, while levelTimer advances by real elapsed time. The two drift apart whenever updates don't come exactly once per second. levelSeconds should track the same real seconds as levelTimer, so the seconds count agrees with the displayed time.

Right now the Survival branch of the update adds gameTime.ElapsedGameTime to levelTimer but increments levelSeconds once per call. At roughly 30 updates a second, levelSeconds runs about thirty times faster than the timer. The existing test even encodes that drift: it multiplies levelSeconds by 333333 ticks to match levelTimer. I'll add the elapsed TotalSeconds, cast to float, to levelSeconds instead of incrementing it. This keeps the float field and ties it to the same time source as levelTimer, so the two differ only by float rounding, whatever the frame rate.

The test should compare levelTimer's TotalSeconds with levelSeconds to three decimal places, because float accumulation carries rounding error. After the frame where a projectile costs a life, it should also check that game.currentSeconds truncates to 1, alongside the "00:01" currentTime. That shows the value the game reads from the level is real seconds. The non-Survival branch probably still needs a look to confirm it stays consistent.